The rewards screen's interruption handling in ZRewardsMgr runs whenever the app's focus changes, including when focus is lost. It should respond only when the player returns to the app. Separately, the pulsing buttons animation should start from a clean full scale on every axis.

Today OnApplicationFocus bails out only when m_startInterrupt is false. Unity calls it both when the app loses focus (focusStatus false) and when it regains it (true). So once an interrupt has started, the handler's body runs on the loss event as well as on the return, which probably fires the resume logic too early or twice. I'm adding focusStatus to the early return rather than restructuring the body into an if/else, because nothing needs to happen on focus loss. Edge case: a platform that sends repeated true events would still run the body each time, and that still needs a look. A test should pin down that a false focus event leaves state untouched and that a true event after an interrupt still runs the handler.

In AnimateButton the scale is reset with Vector2.one. That converts to a Vector3 with z set to 0, so the tween grows z from 0 to 0.2. Using Vector3.one fixes that and keeps z at 1.